Every time the switch or rollover wizard is opened from the account editor, a dialog form is created and never disposed. It stays in memory, along with its window handles, until the garbage collector happens to run. The same holds when OnViewerLoad fails or when the rollover is refused because the account is no longer alive. On top of that, the editor subscribes to the account's NextRollOverDateChanged event and never unsubscribes. A closed editor therefore stays reachable from the account and keeps reacting to its events. Both wizard dialogs and the editor should release their resources when they are done.

Today the switch handler creates a WizardSwitch, and OnRolloverWizard creates a WizardRollOver. Each one sets Konto, calls OnViewerLoad, throws if that returns false, and shows the form modally. A form shown with ShowDialog is not disposed when it closes, so every call leaves a dialog behind. In the rollover path it is worse: the wizard is created first, and only then is Konto.IsAlive checked. If the account is not alive, the user sees a message and the method returns with the wizard never shown and never disposed. The exception paths leak the wizard the same way.

I want disposal on every exit, so I wrap everything after construction in try/finally and dispose the wizard in finally. A using block would read better, but the wizard variable is assigned after an early-return check, so try/finally fits the current shape with the least restructuring. I could move the IsAlive check ahead of construction, but that changes the order of operations. Keeping it inside the try is enough to cover the leak.

The second issue is the subscription `Konto.NextRollOverDateChanged += onNextRollOverDateChanged` in the editor's setup. Konto probably lives longer than the editor, so its event keeps a closed editor alive and still calling onNextRollOverDateChanged. I hook the editor's own Disposed event and unsubscribe in the handler. Removing a newly constructed XEventHandler works because delegate equality compares the target and the method. I guard against a null Konto, since the account may have been cleared by the time the editor is disposed. One caveat I still need to check: if Konto can be swapped for another account after setup, the unsubscribe would hit the wrong object. Whether that can happen needs a look at the Konto setter.

To test this, open and close each wizard and confirm the form is disposed. Do the same for an account that is not alive, and for the case where OnViewerLoad returns false. Also dispose the editor, then raise NextRollOverDateChanged on the account and confirm the handler no longer runs.